The test for the user page (Job 23) checks only that a changed name and phone number reach the server through CuModUser and come back when the user is read again. It never covers changing the password. The test should also pin down that path. When the two password entries differ, the page shows its mismatch message ("两次输入密码不一致") and sends nothing. When they match, the new password reaches the server. Without this, a regression in the password-change path on that page would go unnoticed.

Today ModifiedUserShowsNewValuesAfterRefresh sets the name and phone fields, calls buttonConfig_Click, pumps, clears the fields, and then checks that a refresh brings the values back. It never touches checkBoxModPasswd, textBoxPassword or textBoxConfirmPassword. So the check that compares the two password entries and the sending of sPasswd are both untested. I'm only extending this test. No production code needs to change for it, though I still need to confirm the page behaves the way I expect.

I'll assert against the server's state file rather than page fields, the same way the earlier test reads server.ini for the tester block. I need a small helper that slices out the "[GARNEMEX_UCFG_UserInfo operator]" section up to the next "\n[" header. Otherwise sName or sPasswd from another user's block could match by accident. It has to be a Func because the file is reread after each click.

First I tick the password checkbox, enter "night" and "nite", clear m_manager.Messages, and click. Messages must then contain the mismatch text. After pumping, the operator block must still hold "sName=Operator\n". That shows the name change was not sent along with the rejected password. Then I set the confirmation to "night", click again, pump 500, and expect "sPasswd=night\n" in the block. That assumes the simulated server stores the password in plain form under that key, which I should confirm. The rest of the refresh checks stay as they are, and the comment above the test should mention the password path.